The Friends, Contacts and Groups tabs each decide on their own whether to show the empty placeholder ("No friends yet" and similar) or the list, and each decides differently. When a list carries header views, such as the friend suggestions at the top, the check can look at the wrong adapter. The placeholder should appear exactly when a tab has no contacts, the same way in every tab.

In this fragment, ShowPlaceholderOrList hides the swipe-refresh list and shows the placeholder when `Adapter` is null or its Count is zero. The contacts tab's CheckShowHelper instead requires `ContextMenuListView.Adapter` to be a ContactsListAdapter. The groups tab casts the same adapter to GroupsListAdapter. Once a ListView has header views, its Adapter is a HeaderViewListAdapter wrapper. The type checks then fail and show the placeholder even when there are items. A count taken on the wrapper probably includes the header rows, so an empty list could still look non-empty. The shared base already unwraps HeaderViewListAdapter inside ContactAt, so the right fix is to pull that unwrapping into one property and put a single helper beside it. The helper takes the list view and the placeholder view, because each tab owns its own fields.

I delete the local copy here and pass `_swipeRefreshLayout` and `_helperPlaceholder` at both call sites, in resume and in the contacts-loaded state handler. The groups and contacts fragments switch the same way. One thing still needs a look: the shared emptiness test requires IContactsAdapter, so GroupsListAdapter must implement it or the groups tab will always show its placeholder. Tests should cover a list with header views and zero contacts, showing the placeholder, and with one contact, showing the list, in each tab.